Two things go wrong on the same-bank transfer form. A favourite that was saved with a note opens the form without that note: account, payee, currency and amount are filled in, but the note is missing. A recurring same-bank transfer with an end date also reaches its result screen without showing when it ends, while the own-account form does show this. Opening a favourite should fill the note too. The review and result should show the chosen end date, or "until further notice" when no end is set, so users can check what they scheduled.

When a favourite opens the form, the bundle built from `fList[0]` fills key 1067 from `favourite.Notes`. The saved remark is in `TransferRemark`, so the note field comes up empty. I will switch the source to `TransferRemark`. The test that saves a favourite should then include a 1067 value and assert on `form.Notes.Value` as well as the account, payee, currency and amount.

The row-filling method sets the amount first and then the notes. Once the amount is valid, a change to the note triggers a form check, and that check reads the supporting-document tiles. `PopulateSupportingDocument` only lays those tiles after this method runs. With a real note coming through now, setting it after a valid amount would run that check against tiles that do not exist yet. Guarding the check is another option, but setting the note before the amount is simpler and keeps the check unchanged. I will leave a comment explaining the order, since it is easy to undo by accident.

For recurring transfers, the map already sends 2382 for the start date and 1306 for the end as ticks, with "0" when the transfer is future-dated or has no end. The review's receipt reads the end from 1337 and 1934, which the own-account form probably already sends. So 1337 will copy 1306. 1934 will carry the formatted end date, or `lbl_Until_Further_Notice` when there is no end. I will skip 1934 for future-dated transfers, matching how 1306 treats them. The recurring test should assert that the result popup's text contains the picked end date in "dd MMM yyyy" form. That depends on how the receipt reformats 1934, so I still need to check that.